Download requests from peers and applications are now stored alongside update requests. If the service stops while one of them is queued or running, it comes back after a restart still looking pending or running, and nothing will ever finish it. Any such unfinished download should show as completed with a failure after startup, so callers polling it get a definite answer.

When the storage class starts, it reads the stored updates and marks every update request that was Waiting, Started or Downloaded as Failed. It also sets any item still InProgress to Failure, because a run cut off by a shutdown does not resume. The new DownloadRequests list on StoredUpdates needs the same treatment. The download queue lives in memory, so after a restart nothing resumes a stored download. Its state would stay non-completed forever. Peers or applications polling the request by id would then wait without end, and it might still be picked up as the current download.

I will add the same kind of startup pass in the constructor. I pick every stored download whose Request.State.Status is anything other than DownloadStatus.Completed and replace its state with Completed and DownloadResult.Failure, using a single Update call. Completed downloads keep their result. I also need the DownloadRequests model namespace. A test should store a running or queued download, restart the service, and check that the request reads as completed with a failure result, while one that had already succeeded is left alone.